The shared base class for job costing transactions is out of step with the rest of job costing. Its property getters read registered fields for Id, Job, Reference, TransactionDate, Notes, Location and JobEstimateStatus, but the class probably does not declare them. It does not fully implement IJobTransaction. It still refers to a job line type enum that the line-type checks no longer use. Every job transaction document should build on one base that registers the common header fields once and fills the interface. Documents should also report the job's actual costs against its estimate and the lines' charge against their cost as percentages.

Today the base class inherits CalvefenTransactionBase(Of T, L, C) and implements IJobTransaction. Its Id getter and the other header getters call GetProperty on fields such as _IdProperty, and those fields probably are not declared on this class. The validation rule that a labour line with an account needs a positive LabourRate and LabourType compares AccountType with JobCostLineType.Labour. The routine that fills the header Location into product lines compares it with JobCostLineType.product. The line types now come from JobLineType, so those comparisons need to become JobLineType.LB for labour and JobLineType.IC for inventory products. The intent of both rules does not change. Lines with Account 0 are still skipped, and the location fill still runs only when Location is greater than 0 and only on lines whose own Location is 0.

I will register the header fields in the base as Protected Shared PropertyInfo values, built from the property name instead of a lambda. In a class that is generic over T, a lambda would tie registration to a concrete type. A name-based registration lets every concrete job document share one set of fields. The Debtors sales transaction base is gaining the same kind of registration block, so the two stay consistent. I keep the fields Protected so that derived documents can pass them to SetProperty in their own setters.

IJobTransaction now expects AllowedSourceTransactionTypes and two percentages. Which source documents a job transaction may be drawn from depends on the concrete document, so AllowedSourceTransactionTypes becomes MustOverride. A shared default would hide a missing decision. The percentages are the same for every document, so they live here as Overridable and hidden from binding with Browsable(False). ActualCostVsEstimatedCostPercentage returns 0 when JobDetails is not valid. Otherwise it divides TotalActualCosts by TotalEstimatedCosts through SafeDivide, with 0 as the fallback, multiplies by 100 and rounds to two places away from zero. EstimatedChargeToEstimatedCostPercentage does the same with TotalCharge over TotalBaseCost. Rounding after the multiplication matters, because rounding the ratio first would throw away precision.

I also add MustOverride OnCreate, OnFetch(id), OnInsertUpdate(isPosted) and OnDelete(id). This lets the base drive the data portal steps while each document supplies its own persistence. As a result, every concrete job transaction must now implement these four methods and AllowedSourceTransactionTypes, or it will not compile. I need to check each subclass, and that work goes with this change.

One small fix: the serial-number duplicate check catches Exception. With a type named Exception probably now in scope through the project's imports, that name could bind to the wrong type. Qualifying it as System.Exception keeps the catch broad. When a duplicate key makes serialLines.Add fail, the code still appends the "duplicate serial number" message.

Tests should cover these cases:
- An invalid job gives 0 for the actual-cost percentage.
- A zero estimated cost or a zero base cost gives 0 rather than an error.
- A ratio that lands on a midpoint at the third decimal rounds away from zero.
- A labour line with an account and a LabourRate or LabourType of 0 or less makes IsValid false, while the same line with Account 0 does not.
- The header location fills only IC lines that have location 0.